When the room view is in the reminder mode (ParkStatus "3"), it only shows rooms whose lease is about to expire. Rooms flagged for rent collection, or otherwise relevant, vanish from the board. Every room button should always appear, with colours marking the warnings.

Right now the loop over Btntable creates a button per room. A local `waring` flag starts false and becomes true only when the lease-expiry check paints the button orange and bumps WaringNum. The button is then added to `gb` only if ParkStatus isn't "3" or `waring` is set. So in reminder mode a room that only trips the rent check (red, ChargeNum++) is counted but never placed. The same goes for every room with no warning. The counters and the visible buttons disagree, and the layout has gaps because `k` and the position are still computed from `i`.

The fix is to add the button unconditionally and drop the now-unused flag. The colours carry the warning meaning, and the MouseDown wiring stays as it is. I considered widening the condition to include the rent warning, but that still hides rooms and keeps the gaps. A test should confirm that with ParkStatus "3" the group box holds one button per row, and that WaringNum and ChargeNum match the orange and red buttons.